The ICS 205 form stays almost empty when it loads saved data. The form ID never matches because the incident comparison uses the wrong value, and the first channel row shows nothing. Loading should fill the ID and the first row's function, alternate name, frequency and zone from the stored incident data.

Right now the loader loops over data.Tables(0).Rows and compares row("incident") against myMissionName. The stored rows are keyed by incident number, so the comparison probably never matches and id.Text ends up blank. The other loop, for the first line, reads columns named FunctionRow, AltNameRow, Frequency and Zone. Those names look like our control names rather than the table's real schema, which probably uses description, altname, channel and value110. So the reads come back empty or throw. I'll compare against incident_Numbers(0) and read the actual column names. Mapping zone to value110 is odd but seems to be what the table uses, and I still need to confirm that against the schema.

One edge case: the loop sets id.Text to "" whenever a row doesn't match, so a later non-matching row wipes out an earlier match. I should check whether that is intended. incident_Numbers also needs at least one element. Cases 2 and onward are still empty, so only the first line gets filled. A test should load a known incident and check that the ID and all four row-1 fields are populated.